In the adaptive step code under Synevan.Analysis.G2, the previous FEM model and its variable dictionary are held in two locals named okdF and okdV while the mesh is rebuilt. Someone reading the code cannot tell from these names what they hold, and they are easy to confuse with the new Analysis.Fem and Analysis.Var that sit beside them. The locals should have names that plainly mark them as the old model and the old variables. Behaviour must stay exactly the same. This is purely a readability fix in a section that is already hard to follow.

Right now, before remeshing, this block stores Analysis.Fem and Analysis.Var in okdF and okdV. It then scales OptCtr by Tables.SclFct["Work"] and builds MapLstIni and MapLstVar from the new Analysis.Fem. Around StoreVarAveraged it splits and unsplits the joints of the old mesh. Depending on mapScheme it maps from the old model into Analysis.Var with either MapFromFem or MapFromFemAveraged. Last, it nulls both locals and calls GC.Collect(2) so the old model can be freed. Nothing here is broken. The difficulty is the abbreviations: "okd" reads like a typo or an unclear acronym, and the code puts the old model next to the new one all the time, so the two are easy to mix up.

I'll rename them oldFem and oldVar. That matches the existing comment, "keep the old FEM model and its variables", and the Fem/Var naming that Analysis already uses. I considered something like prevFem, but "old" follows the comment and the reader's mental model of old mesh versus new mesh. I am not wrapping the old state in a small holder type or pulling the block out into a helper. That would change structure for no gain, and it could also interfere with nulling the references before GC.Collect.

Both names are locals, so every use is inside this block. The uses are the declarations, the SplitJoints/StoreVarAveraged/UnsplitJoints sequence, the two mapping calls, and the final null assignment, and all of them have to change together. I should check that oldFem and oldVar don't already exist as names elsewhere in the enclosing method, since a clash would either fail to compile or shadow another variable. No test needs to change. The existing adaptive-step runs should give the same remapped σ′ₒ output as before, which shows the rename has no effect on behaviour.